The main form's code mixes short type names with long fully qualified ones such as System.IO.File, System.Windows.Forms.MouseButtons, System.Diagnostics.Process and the LotusAPI settings and dialog types. The long prefixes make the mouse handlers, folder loading, export and help menu code noisy and inconsistent with the rest of the form. I want those references written as plain type names throughout, so the file reads uniformly. Nothing the application does should change: opening folders, editing with the mouse, exporting and the hotkey help must behave exactly as before.

Right now the form qualifies some types in full at their point of use. The settings change handler takes a LotusAPI.Settings.Property. Folder loading calls System.IO.File.Exists, builds a LotusAPI.Settings.JsonSerializer for the folder's config.json, and lists images with System.IO.Directory.GetFiles. The canvas mouse handlers compare e.Button against System.Windows.Forms.MouseButtons.Left or Middle. After export the form runs System.Diagnostics.Process.Start("explorer.exe", dir). The hotkey menu item calls LotusAPI.Controls.Dialogs.FormHelpView.Show. Elsewhere the form already uses short names like DialogUtils, Json and Global, so these spots stand out.

This is purely about readability. I plan to drop each prefix and leave the type name. That only compiles if the file already imports System.IO, System.Diagnostics, System.Windows.Forms, LotusAPI.Settings and LotusAPI.Controls.Dialogs. A WinForms form almost certainly imports System.Windows.Forms, and probably the others too, but I still need to check the using block at the top before relying on it. If a namespace is missing, I add the directive rather than falling back to the long name at the call site. The other option, a type alias per name, would swap one kind of clutter for another, so I won't use it.

The main risk is name ambiguity. JsonSerializer is the one to worry about. If the file also imports Newtonsoft.Json or System.Text.Json, the short name either fails to compile or, worse, binds to a different class. That would matter because this exact instance becomes Global.Settings.Serializer and controls where folder settings are saved. Property, File, Directory and Process are also common names that a project namespace or LotusAPI could define, so each one needs a quick check to confirm it resolves to the same type as before. If any of them turns out ambiguous, I keep that single reference qualified instead of forcing it.

Nothing else should need to change. No signatures change except the handler's parameter, which is the same type written shorter, so its event subscription still matches. The config.json creation, the sort comment and the export message text all stay as they are. The help text passed to FormHelpView.Show is untouched.

For verification, the first step is a clean build with no new ambiguity errors or warnings. After that comes a short behavioural check. Opening a folder without config.json should still create one and bind settings to it. Images should still load in the same order. Left and middle mouse actions in segmentation modes should still add, drag and delete points. Finishing an export should still open Explorer on the output directory. The hotkey menu item should show the same help. A useful automated assertion is that the settings serializer after loading a folder is the LotusAPI.Settings type, since that is the reference most likely to drift silently.